Three battle behaviours need to be reliable and covered by tests. Before the hero reaches the portal, the level's progress marker should still be short of its end, because the track runs on past it. When the hero dies, it should become dead exactly once and stay dead. The flower's homing bullet should visibly point at the cat it flies toward.

In the winning-run test, one `wait 6` after the tap takes the hero past both obstacles and through the portal, and only then are the win screen and labels checked. That never looks at the progress marker partway through, so a marker that reaches its end too early passes. I am splitting the wait into 3.5 and 2.5 seconds. Between them, while the hero is still short of the portal, I find the `Approach` object and assert that its local x lies between 0 and 280. The total time stays at 6 seconds, so the later win, shield and coin assertions keep their timing. Whatever moves the marker probably needs adjusting elsewhere, and I still need to look at that.

In the losing test, I subscribe to `OnChangeStatus` on the hero's `HB_HeroControl_New` right after `JumpThePit` and record each new status. At the end I assert that the last status is `S5_Dead` and that `S5_Dead` appears exactly once. That catches the hero dying twice or leaving the dead state. Separately, `HB_AutoBullet` builds its rotation with `LookRotation(Vector3.forward, direction)`. That turns the sprite's up axis toward the target, not its right. Using `Atan2` on the direction gives the z angle directly, and the new power-up test checks the bullet's right axis against the direction to the cat.